Saving and loading flight templates hard-codes seven pose bones per keyframe. If a template's pose holds a different number of bones, the extra bones are silently dropped or never read. Save and load should follow the pose's actual bone count so templates round-trip completely.

The writer loops over ten keyframes and, for each, emits the bones of t.Pose[k, b] with b running from 0 to 6. The reader parses keys k1 to k10, splits the value on ';', and fills bones while b is below 7 and below the number of parsed entries. Both places repeat the literal 7 instead of reading the bone count from the template type. Any change to how many bones a pose holds therefore leaves save and load out of step with the Pose array. I'll use one shared constant on FlightTemplate, PoseBones, that also sizes the array, so the count lives in one place.

I could use t.Pose.GetLength(1) in the writer. The reader still needs a count before it has a template to ask, though, so the constant is simpler and keeps both loops symmetric. The reader keeps its nums.Length guard, so older files with fewer bones still load the bones they have. The Pose allocation and any other loops that hard-code 7 probably need the same change. A test should save and reload a template and check that every bone of every keyframe comes back within the one-decimal rounding. It should also check that a line with fewer entries than PoseBones loads without error.